Disposing an AsciiWriter or AsciiReader, as a Using block does, does not reliably flush and release the file, so reading the same file back straight away can miss data or fail. Dispose should behave like Close. A test should prove that fields and lines written with a separator and forced decimal point read back exactly.

Right now Dispose on both AsciiWriter and AsciiReader calls Me.Finalize() and then suppresses finalization. That leans on whatever Finalize does and does not clearly express "close the underlying stream". With Using, buffered output may probably not be flushed or the handle not released before the next open. The fix is for Dispose to call Close() directly, since Close is the public operation that already means flush and release. I would rather not patch Finalize, because a finalizer runs on another thread and should not be the path for deterministic cleanup. Whether Close is safe to call twice, and what Finalize itself still does, needs a look.

The test writes a string with a non-ASCII character, an integer, a double, a boolean, and then a free line, all with Separator set to ";" and ForcePoint set. It then reopens the file in a second Using block, reads each value back, and checks EOF. A second step covers WriteAllLines and ReadAllLines, so the shared-file path is pinned too. If the first Using leaves the file unflushed or locked, the reader either fails or sees missing data.